The chess window has several problems. Opponent names are matched case-sensitively, so an invite or move from "Bob" does not find the tab opened for "bob", and a second tab or lost moves result, even though Battle.net names ignore case. Closing the window whispers a resign result to every opponent, including games that have already ended. Ending the last game closes the window outright instead of just putting it away. On Mono the new-move flash throws because the native flash call is missing. I want case-insensitive lookups, resigns only for live games, a window that hides when empty, and no crash without the flash call.

Every lookup in this form walks `tbsChess.TabPages` and compares the incoming `Opponent` with the `sOpponent` of the board in `Controls(0)` using a two-argument `String.Compare`. That comparison is case-sensitive. Battle.net account names ignore case, though, and the server or the user can type a name in a different case from the one stored when the tab was made. `AddGame`, `RemoveTab`, `ResumeGame`, `SendResumeData` and the move, draw and result handlers further down all share this lookup. So one mismatch means a duplicate tab or a message that finds no board. I'll pass `True` as the ignore-case argument at every one of these sites, so that no handler still matches differently from the others. The summary on `AddGame` and the comment in `RemoveTab` say "case-sensitive", so they need updating too.

`RemoveTab` also removes the name from the owning client's `sChessOpponents` with a plain `Remove(Opponent)`, and that is an exact match. If the stored entry differs in case, it would outlive the tab and leave a ghost opponent behind. `sChessOpponents` probably is a `List(Of String)`. I'll use `RemoveAll` with the same case-insensitive comparison, which also clears any duplicates that differ only in case. Other code that reads `sChessOpponents` with `Contains` or `IndexOf` should probably get the same treatment, and that still needs a look.

When the last tab goes, `RemoveTab` hides the tab control and calls `Me.Close()`. `RemoveTab` is itself called from the `FormClosing` handler while it loops over the tabs, so that is a close started during a close. A closed form is also probably disposed, and a later `AddGame` on the same instance would then fail. Since the window is meant to appear only while it holds a game, `Me.Hide()` matches that intent better and keeps the instance usable. The comment above it changes from "closes" to "hides". Callers that create or show the form may assume it is gone after the last game, and I still need to check them.

In `FormClosing`, both branches send `/w opponent 0-1` or `1-0` for every tab, and only the call to `RemoveTab` is guarded by `MyChess.IsPlaying`. So an opponent whose game already finished gets a fresh result whisper, which could overwrite or confuse the real outcome on their side. I'll move the `SendMessage` inside the `IsPlaying` check in both branches. The colour rule stays as it is: the opponent wins, so "0-1" when we are White and "1-0" when we are Black. The comments should now say that only games in progress are resigned.

The flash code calls `NativeMethods.FlashWindowEx` from user32. Under Mono that entry point does not exist, so `EntryPointNotFoundException` escapes and breaks the new-move notification. I'll wrap just that call and catch only that exception type, so the tab text change still marks the new move. Checking the platform in advance would be more fragile than catching the one failure that actually occurs. Catching broadly would hide real errors. The same Mono portability work runs through the other files, where the `ChessPieces.dll` paths are built with `IO.Path.Combine` instead of a hard-coded backslash.

A test should pin down several things. Sending an invite for "Bob" and then one for "bob" has to reuse a single tab, and a move for "BOB" has to reach that board. After `RemoveTab("bob")`, the tab and every case variant in `sChessOpponents` must be gone. Removing the last tab must leave the form hidden but not disposed, so a later `AddGame` works. Closing the window with one live game and one finished game must send exactly one resign whisper, with the right result string for our colour. Where it can be simulated, a missing `FlashWindowEx` must not raise an exception.